The database manager class does not compile, so the add-in cannot be built or tried, for example under Mono. It should build cleanly without changing how it behaves: it keeps the same COM ProgId, and a login error message still returns False.

The class attribute passes `myProgId` to `ProgId` unqualified. The constant is probably declared inside `ObreNexDbMgr` itself. An attribute on the class is resolved outside the class body, so the compiler cannot find the bare name. Qualifying it as `ObreNexDbMgr.myProgId` fixes the lookup without moving the constant or duplicating the string. Duplicating it would risk the registered ProgId drifting from the constant. `HandleLoginErrorMessage` carries `Implements EViewsAllatia.IDatabaseManager.HandleLoginErrorMessage`. That clause is probably rejected because the interface version being compiled against does not declare that member. I still need to confirm this against the referenced interface.

Dropping only the clause is enough. The function stays public and still returns False, so anything that calls it directly sees no change. I should also check that the class's other `Implements` clauses still match the interface. A test should check two things: the class builds with the expected ProgId, and `HandleLoginErrorMessage` returns False for any message.